The data layer's generated types changed shape. `Tables` and `Domains` are now static container classes instead of namespaces, stored-procedure parameters use column-style names, and raft creation and artifact creation take different inputs. This file's extensibility factory overrides no longer compile against that surface. They need to target it and keep their behaviour.

This class overrides factory hooks and forwards each call. `CreateRaftRepository` passes the raft name and `OpenRaftOptions` straight to `Factory.CreateRaft`. `CreateArtifactAsync` hands the application id, release number and build number to `Artifacts.Artifact.CreateArtifactAsync`. The import of `Privobex.BuildMaster.Data.Tables` as a namespace also breaks, because `Tables` is now a class whose nested types need a `using static`. That matches the import change made across the other data files.

The new `CreateRaft` takes a `Rafts.RaftId` built from the name. The `options` argument has nowhere to go, so it is dropped. I still need to check that nothing relied on it, such as read-only opening. The artifact API now wants a build id, not the triple. I look the build up with `DB.Builds_GetBuild(applicationId, releaseNumber, buildNumber)` and pass its `Build_Id`. I keep the public override signatures so callers stay untouched. If that lookup returns nothing, reading `Build_Id` probably fails with a null reference instead of a clear error. A test should cover an artifact created against an existing build and a raft opened by name.